Downloads can end up corrupt or be wrongly reported as failed. When a resumed request returns a length that does not match the bytes already held, the retry from byte 0 appends new data after the old data. Separately, a system download that is only paused or pending is shown as a failure and polling stops. Both should recover and finish normally.

In the resume path, when totalSize does not equal response.ContentLength plus currentSize, the code rolls back CurrentDownloadSize and currentSize and then does a `continue`. That retries from byte 0, but the bytes already in the file stay there, and this writer appends. The old comment expected the outer loop's size check to fix this on the next pass, which does not hold up. I want to throw an ApplicationException ("Download from start") instead, so the caller starts over from byte 0 on the same host with the file truncated first. I still need to confirm that the caller's handler for this exception really truncates the file and does not switch hosts. For the throw to work, the outer loop's other catch branch must skip the currentDownloadSize >= totalSize test the same way the WebException branch does. Otherwise a stale or zeroed size could end the loop early. So I add a `continue` after its Thread.Sleep(5000) and update the comment to say both catch branches skip the test.

In the status poller, any status other than Successful is treated as a failure, which includes Paused and Pending. Those states are normal for the system download manager, for example while it waits for a network. So I change the check to fire only on Failed and keep polling otherwise.

Tests should cover three things. A mismatched resume length must produce a file whose final size and content match a clean download. A paused or pending status must not raise the failure UI. The exception path must never break out through the size check.